In the reference book loading code, the object-loaded handler copies `value` into a local `obj` for no purpose, and the child-ordering helper ends in a no-op `Select(e => e)`. These redundancies make the code harder to read. They should be removed, and behaviour should stay exactly as it is.

The handler copies `value` into `obj` and then uses both names interchangeably. `obj` goes into `_filter.Matches(obj.Type.Id)`, into `_loaded[value.Id]` and into both `ChildrenFilters.GetChildrenForListView` calls, while `value` is used for ids and `_toLoad.TryRemove`. Because they are the same reference, the alias only makes a reader wonder whether they could differ. I'll use `value` everywhere. The early return above, the match check, the pending removal and the child enqueueing stay the same. `GetChildrenForListView` is still called twice, once for `Any()` and once for `ToList()`, and I'm deliberately not folding those together here.

In the helper that orders organisation unit children, `OrderBy(c => !c.IsPosition).Select(e => e)` projects each element onto itself. Dropping the `Select` keeps the same elements in the same order. The method presumably returns an `IEnumerable`, and an ordered enumerable fits that type. A test should confirm that positions still come before non-positions and that loading children into `_loaded` and `_toLoad` gives the same result as before.